The import check for election master rows (公示告示日, 名簿登録基準日, 期日前投票開始年月日, the 不在者投票 交付/受理 dates and 在外選挙交付開始年月日) reads each "IsDate" column as a true/false flag. Those columns now hold a date, with a fixed sentinel date marking a value that failed to parse. The validation should flag 日付形式不一致 only for that sentinel. This keeps malformed dates reported and stops well-formed or blank dates from being rejected, in line with the vote-data check.

Today each of the seven date checks in C連携ツールデータm選挙 calls CDB.NullToFalse on the matching "…IsDate" column and marks bln日付形式不一致 when the result is False. That only works if the column is a boolean. The source query now appears to fill these columns with a date, using a marker date for unparseable input, which is the same approach the vote-data class uses with its "_ok" columns. Under that shape, reading the value as a boolean is wrong. It probably either fails on conversion or counts every row as invalid. A null also maps to False, so blank cells get flagged too.

I switch each test to CDB.NullAsDate(...) compared against #1800/1/2#, so only the marker date raises the format error. The vote-data class does the same comparison against CDate(cInvalidDateD). Reusing that constant here would keep the two in step, but I use the literal in this class. I still need to confirm that the query feeding this DataRow writes exactly 1800/1/2 and that this matches cInvalidDateD. If they differ, every bad date slips through silently. The per-column error flags and blnError handling stay as they are. I also have to check what NullAsDate returns for DBNull. If it returns something other than the marker, a null column no longer counts as a format error, which changes current behaviour for blank optional dates. That needs a deliberate look, and perhaps a separate required-field check.

A test should pin three cases for at least one column, ideally all seven. The marker date sets bln日付形式不一致 and blnError. A real date leaves both clear. A DBNull value gives whatever outcome we decide on. Each column must flag its own eCols entry, so a copy-paste mix-up between the 不在者投票 columns would be caught.